The choice controls under FormulaireExceptional, starting with the checkbox list, are meant to be reused on the scheduled call's form (under Formulaire/). They can't be reused today. Whether the list is enabled depends on a header that is always read from the exceptional form's session slot. On the other form that slot holds the wrong header, or nothing at all. The list also doesn't compile against the current choices library: the check-type names have changed. The scheduled call's question needs to hear the list's commands too. Hosted on either form, the control should read that form's own header and build cleanly.

Right now SetChoiceList in the checkbox control sets ExtendCheckType to CheckBox, or to RadioButton when QuestionData.P_CheckType is RadioButton. It then casts Session["FormDataHeaderExceptional"] to FormDataHeader and disables ExtendCheckBoxList1 if the header type is Nulle or the project status isn't Open. That session key is hard-coded. When the same .ascx is dropped into the scheduled call's form, the check reads the exceptional form's header, which probably belongs to another form. If that slot is empty, the cast hands back null and dereferencing it throws. The scheduled form keeps its header under "FormDataHeader".

I'll work out the key from where the control sits. If AppRelativeVirtualPath contains "/FormulaireExceptional/", the key is "FormDataHeaderExceptional"; otherwise it is "FormDataHeader". I'll expose that as a small protected property so the two casts in the enable check share it. I considered adding a settable property that the host page fills in. Every host would have to remember to set it, though, and the path already says which form the control lives in. The same property goes into the dropdown, radio button and textbox controls so all four behave alike. The header still has to be present under whichever key is chosen. I'm not adding a null guard, so a missing header on the scheduled form still throws as before.

The choices library now calls its check types Multiple and Simple, so I'm mapping CheckBox to Multiple and RadioButton to Simple. Multiple stays the default, and Simple applies only when the question asks for radio buttons. The scheduled call's Question needs ExtendCheckBoxListCommand from the inner list, so I'll add an event on the user control that forwards add and remove straight to ExtendCheckBoxList1. Several using directives for menu, constants and FormData DAO/BU namespaces look unused, so I'll drop them. In the sibling controls, the textbox also needs its culture and response-type names updated, plus a Profile accessor. The radio button's Veryiical becomes Vertical.

A test should host the checkbox control under a FormulaireExceptional path and under a Formulaire path, each with a different header in session, and check that Enabled follows the right one. It should also cover a RadioButton question giving Simple and any other check type giving Multiple. Finally, a handler attached through the control's event should fire when a choice raises its command.